A member's Header commands should appear as buttons to the right of the member, and its list should be one of the controls that can sit there. Today an auto-sized grid layout breaks when its first cell holds a list. The list should keep its own size, and the panel should follow its content.

Right now, when the grid model is AutoSize, the WinForms layout builder docks the left control to Top and turns on AutoSize for it. That works for editors, which size themselves to their content. A list control is different: with AutoSize set it probably collapses or grows wrongly, because its size is not driven by its content in the same way. The panel also never had AutoSize set. So the panel's height was not really following its content, even though the comment says it does. Now that member-level Header commands wrap a list in such a grid, with the list on the left and buttons on the right, this case will actually occur.

For a left control that implements IListBaseControl, I leave the control's AutoSize alone. Instead I take its current Size as the panel's MinimumSize, so the panel is at least as large as the list. Other left controls keep AutoSize as before. In both cases the panel itself becomes AutoSize with GrowAndShrink, so its height tracks its content. The menu builder also has to stop putting member commands into the window menu, and a test should check that the button beside the member opens its designer.